The WinForms test context forces a full garbage collection and waits for pending finalizers after every test. This workaround for a libgdiplus font double-free adds a blocking collection to each test and makes tests behave unlike the running application. After a test, only unhandled form-event errors should be checked.

Today WinFormsContextAttribute.After calls GC.Collect and GC.WaitForPendingFinalizers before it throws a new exception wrapping anything stored in unhandled. The class comment explains why: libgdiplus can free a font twice when the finalizer thread deletes fonts while the test thread creates new ones, so every test's leftovers were finalized first. That runs a full, blocking collection once per test. It also hides how finalization really interleaves with UI work, which the application has to survive on its own.

I plan to drop both calls and the matching sentence in the comment, and keep the unhandled check as it is. Keeping a narrower collection is still a forced GC, so I would not choose it. Before I remove the workaround, I need to confirm that fonts are disposed deterministically where tests and forms create them, or that the double-free no longer occurs. That still needs a look. A test should show that a form-event exception still fails the test that raised it, and that back-to-back font-heavy tests run cleanly.